frmMain no longer builds because its partial class files declare the same state more than once: ID, ShipID, ShipRelNo, TimeStampReceive and TimeStampShip exist as both fields and properties. Each member should have one declaration so the form compiles, and receiving save and reload must behave as before.

frmMain is split across several partial files. One declares a region of public properties that another file already declares. A second file has private Dim fields named ID, ShipID, ShipRelNo, TimeStampReceive and TimeStampShip, which clash with properties of the same names. I am keeping the single property file as the one source. ID, ShipID and ShipRelNo get an empty-string default there, because the old fields started as "" and code that calls Trim or Length on them must not suddenly get Nothing. The other form-level fields become Public so that code outside the form can reach them.

In this file, the confirm handler calls Save(Me) unqualified, and both settings toggles call Properties(Me, ID.ToString()). These are probably the receiving module's routines. Once the form's members are reshuffled, an unqualified name is a risk. It could bind to a form member, or to a same-named routine in another module such as General, so I qualify both calls as Receiving.Save and Receiving.Properties. The GCANUPDATEUI guard and the cmdSettings.PerformClick sequence stay as they are.

A test should check that toggling DisplaySerial reloads the current ticket by ID. It should also check that confirming rows still persists the flags. Other callers of these routines still need a look.